The UI views that show or spend coins, diamonds and PvP points look those items up by bare numbers such as 2, 1 and 831, repeated across many screens. The wanted outcome is that each of these currencies is referred to by a clear shared name. A reader should be able to tell which currency is meant. Changing an id should need only one edit, not a hunt through every screen.

In PvPChooseNpcView, SetCurData fills coinNum, diamondNum and integralNum from DataItemCenter.GetItemCount(2), (1) and (831). Nothing in the call says which currency each number stands for. The same literals appear in PvPStartView, PvPShopView, ShopView and SelectView. Some views also use 240, 1150 and 1090 for stamina, max level and the universal fragment, and comments are carrying the meaning. A typo in any copy would silently read the wrong item.

I'll use the shared DataItemID names coin, diamond and integral here, matching the other views. The values must stay 2, 1 and 831 so behaviour is unchanged, and that needs a check wherever DataItemID is defined. If GetItemCount takes an int, the names must be int constants or be converted to int. A plain enum would not pass without a cast, so that also needs a look. Nothing new to test beyond confirming the displayed counts are unchanged.